The comments on the series label's Style option say that entries added to the default Hashtable are never written, just like BoxesToAvoid. Users who read them will assign new tables needlessly or misread the output. The comments should describe the real Style behaviour.

The constructor comment says Style follows BoxesToAvoid's reference rule. The comment before the serialization checks says lists and Hashtables compare only by reference. The Style checks in the sibling label classes read `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. So a default table that has gained entries is emitted, and so is any newly assigned table, even an empty one. BoxesToAvoid is still a pure reference check, so items added to its default list stay unwritten. The old wording lumps the two together, and that is wrong for Style. The Style check in this class probably has the same shape, but I still need to look at it.

I am changing comments only, not behaviour. I will keep the BoxesToAvoid description and add that Style is also written when it has entries. The same stale wording appears across the other label classes, and the CustomFields note about a skipped "style" key needs to follow it. A test should show that adding a key to the default Style emits "style", while adding to the default BoxesToAvoid does not.